The diplomatic pressure outcome of hacking operations builds its effect descriptions with calls that pass two boolean options by parameter name. Those names probably no longer match the parser's declared parameters, so the call sites need rewriting in a form the current signature accepts. Behaviour must not change. The same cleanup likely applies to other hacking outcome definitions.

The method computes `num` by taking the start empire's `GameSpeedMultiplier`, multiplying it by the definition's `Duration`, and rounding up. It then calls `SimulationEffectParser.ParseSimulationDescriptors` twice, once for `DescriptorsOnInitiator` against `hackingOperation.Start.Empire` and once for `DescriptorsOnTarget` against `colonyOnTargetNode.Empire`. Both calls use the "ClassDiplomaticEmpire" class, a null context, `allowZeroValue: false` and `displayCurrentValue: false`, then `num`. Because both calls append to one shared static list, the initiator lines come before the target lines. After that, `PropertyFilteringHelpers.FilterOutEffectDescriptions` runs. My plan is to pass the two booleans by position. That removes any dependence on the parameter names and leaves the values and order unchanged.

Positional booleans only work if I confirm the parser's sixth and seventh parameters are the zero-value flag followed by the display-current-value flag. Swapping them would change the tooltip without any compile error. So before relying on the order, I still need to check the signature. The backdoor outcome's `recoverFleet: false` is the same kind of call and needs the same treatment. A test should show that the descriptions are identical before and after: initiator lines first, zero values still hidden, current values not shown, and the duration scaled by game speed.